When a file path contains spaces (for example "Paly Long_Short Names.txt", or a BugWin folder or data file name with spaces), the View buttons pass the path to Notepad unquoted. Notepad then splits it and fails to find the file. Users need the output, DEX, long/short names and other files to open reliably whatever their names.

This form opens files by calling Process.Start("notepad.exe", path) with the bare path as the argument string. The affected paths are LongShortFileName, BW_OutputFile in two places, and DEX_Filename. The argument string is handed to Notepad as a command line, so a path with spaces arrives as several tokens. One of the fixed names, "Paly Long_Short Names.txt", already contains spaces, so that button probably never worked. The fix is to wrap each path in literal double quotes with """" & path & """". Other forms are getting the same treatment for their own Notepad calls, so the style stays consistent.

I could switch to ProcessStartInfo or use shell association instead. But quoting keeps Notepad as the editor and keeps each call a one-liner. Paths here are built by the program and should not contain quote characters, so quoting them needs no further escaping. A test, probably using the Notepad stub the UI harness puts on PATH, should check that the stub receives a single argument that equals the full path when that path has spaces.